Two problems show up in the service that tracks long-running tasks and state awaiters. First, a status change is sometimes applied to the wrong task: if a new long-running task is set while an earlier state change is still being handled, that handling can end up acting on the newer task instead of the one whose state was checked. Second, state awaiters that have already completed are kept and checked again on every later status event, so the list only grows. Each state change should act on the task it was detected for, and finished awaiters should be dropped.

Right now ProcessLongRunningTaskStateChange takes only the state and reads _longRunningTaskContainer itself when it starts. It is async void and is called outside the lock. In the status-event handler the state comes from calling Check on the field under _sync, and the two other callers pass a state for a task they have just set up. Between the check and the read inside the method, the field can be replaced, so a state computed for one container can be applied to another. The fix is to have each caller pass the container whose state it computed. The event handler copies the field into a local under the lock, checks that local, and hands it over. The path that creates newTask passes newTask. The other caller passes its container cast to LongRunningTaskContainer. I still need to confirm that this cast always holds at that point.

I choose passing the container over re-reading the field under the lock inside the method. Re-reading would still race, because the method runs after the lock is released and partly after awaits. Carrying the container with the state keeps the two together.

For awaiters, the handler already picks out the ones whose predicate matches while holding the lock, then completes them outside it. The comment says completed ones stay in the list and TrySetResult hides repeat completions. I remove the matched ones from _stateAwaiters in the same locked section, using RemoveAll with the matched array. Doing this under the same lock means an awaiter cannot be completed by two events at once. Both comments need updating to match.

Tests should cover two cases. A state change raised just before the container is replaced must be processed against the old container. After an awaiter completes, it must be gone from the list and must not be checked again by later events.